Rule descriptions sometimes keep a raw "y" placeholder. This happens when the template writes the amount with the real currency symbol and not "R", for example "($ y)". Also, a rule whose entire-day option is disabled is still saved with From/To times. Both should give correct descriptions and full-day rules.

In the description builder, the Y placeholder is replaced only in the literal forms "(R y)" and "(y%)". Some description texts are probably written with the configured currency symbol inside the parentheses, such as "(" + _currency + " y)". Those are never matched, so the user sees the placeholder. I am adding a second Replace for that form and keeping the "(R y)" one, so older templates still work. A test should check that a template using _currency renders as _currency followed by ReplaceValueY, with no placeholder left.

In the save path, ValueFrom and ValueTo are filled whenever EntireDayCheckBox is unchecked. If the checkbox is disabled, the user cannot choose a full day, but the rule still gets the picker times. The comment says that setDescription and checkRuleExist treat a rule as timed only when both values are non-empty. So I also require EntireDayCheckBox.Enabled before copying the times, which leaves the -1 defaults in place. What disabled means for such rules probably needs a look elsewhere. A test should check that a rule saved with the checkbox disabled has empty From/To values.